The daily summary cards and the other four-column info and totals strips are filled by loops that hard-code a count of 4 instead of following their label or column arrays. If someone later adds or removes a card or column, the loop silently skips items or goes out of range. The loops should track their arrays so the layouts stay correct whenever the arrays change.

In the history screen, after binding dgvHistory, I fill the first four summary cards from row 0 of dt, which is the latest day because the rows are ordered by id descending. The values come from the column names in cols. The loop runs i from 0 to a literal 4, so the bound and the array size are two independent facts. Today they match. If cols gained or lost an entry, though, the loop would either ignore the new entry or index past the end of cols. cards[4] is set separately to CashMovements.Balance, so it is not part of that loop. The same hard-coded 4 appears in the invoice form's info and totals panels, where the loops walk values/titles and totalValues/totalTitles.

I'm bounding each loop by its own array's Length rather than keeping the literal or adding a shared constant. The array is what is actually indexed, and this keeps the logic local to each loop. The companion arrays and the column counts still have to be kept in step by hand. In particular, ColumnCount = 4 and the 25% column widths stay literal, and cards[i] must still have at least cols.Length slots before cards[4]. Behaviour should be unchanged: a test should confirm the four cards show the latest day's values, and all four show 0 when dt is empty.